Every test class for Form1 repeats the same setup and teardown: open the form, then dispose of it. The cleanup is also inconsistent. Some classes dispose only their own form, while another disposes every open form. I want one shared setup and teardown so all form tests start and end the same way.

Right now the FormDriver module has OpenForm1, which creates a Form1, shows it and pumps events. Each test class holds that form in a readonly field and implements IDisposable on its own. TwoDigitTests and ThreeDigitTests dispose only their form. WindowTests disposes everything in Application.OpenForms, probably because its Beenden path opens a question box that can stay open. That narrower cleanup can leak a dialog or a second form into the next test. Parallelization is disabled, so that leftover window would sit in the shared OpenForms. I will move this into an abstract base class. It owns a protected form field, shows the form in its constructor, and disposes every open form in Dispose.

A base class fits xUnit's per-test construction and disposal better than keeping OpenForm1 as a helper, which would still leave each class repeating the boilerplate. The lookup helpers stay in FormDriver. The three test classes inherit from the base and drop their own field and Dispose. Any other caller of OpenForm1 still needs a look, since that function goes away. I need to check that Application.OpenForms is empty after each test, including after the Beenden question runs.